The axis properties page is reached through a wrapper that looks up GraphSettings' AxisSettingsPage by its type name at runtime. If that lookup fails, the wrapper returns empty values and quietly shows a blank page. Axis should build its settings page directly, so a missing or renamed page is a compile-time error rather than an empty editor.

AxisPropertiesEditor wraps an IPropertiesEditor that PropertiesEditors.Create makes from the string "GraphSettings.AxisSettingsPage". Every member checks for null. Title gives string.Empty, AttachToContainer gives Size.Empty, and Validate and ApplyChanges return true. So a failed lookup shows up only as a blank page that accepts anything. The class comment says the page is built on top of Axis and so is found by name. The type is still reachable by its full name, though, because Axis can refer to global::GraphSettings.AxisSettingsPage. I will have Axis keep the page in its _propertiesEditor field and construct it in the constructor, then delete the wrapper.

PropertiesEditors remains for the line page, so its summary needs to drop the mention of axis pages. I still need to check that AxisSettingsPage has a constructor taking an Axis. I also need to find any other use of AxisPropertiesEditor or of _propertiesEditor's members and confirm it compiles against the page type. A test should check that an Axis constructs a non-null page and that the page's Title is not empty.